Every place that sends users to the money transfer main screen picks its opening top tab with a bare number, 0 or 1. Nobody can tell from the call site which tab opens, and the comments just repeat the index. Callers should choose the tab by name so the intent is clear and stays consistent.

Right now this continue command sets International_SelectedTopTab to 0 before it navigates to "MoneyTransferMain" at Root. The comment says this resets the screen to its first top tab, but the value gives no hint of what that tab is. The same pattern shows up across many view models. Some use 0 and others use 1, and comments like "Tab 1 is preselected, unlike the video screen which picks tab 0" only make sense if you already know the mapping. Going by the callers, 0 means the beneficiaries tab and 1 means the history tab. So I'll add named values under BelteZo.Models.Consts and use MoneyTransferMainTabs.Beneficiaries here.

I'm keeping the type of the shared parameter as it is and only replacing the literals, so each named value has to resolve to the same index the main screen already reads. That way behaviour doesn't change. Each changed file needs the Consts using, and I should search for any remaining numeric assignments. A test should pin Beneficiaries to 0 and History to 1.